The UI root scaling code wraps `Mathf.RoundToInt` in an `(int)` cast even though the method already returns an int. The redundant cast adds noise and compiler/IDE warnings. I'd like it cleaned up without changing how `manualHeight` is computed for tall or wide screens.

In `UIRootExtend`, the aspect check compares `ScreenHeight / ScreenWidth` against `standardHeight / standardWidth`. When the device is taller than the standard ratio, `manualHeight` becomes `standardWidth / ScreenWidth * ScreenHeight`, rounded. Otherwise it becomes the rounded `standardHeight`. Both branches pass the value through `Mathf.RoundToInt` and then through an `(int)` cast. `RoundToInt` already yields an int, so the cast does nothing. I'll drop it in both branches and leave the arithmetic and the branch condition exactly as they are.

The same kind of redundant cast appears elsewhere, so I'm cleaning those up together. That covers the boxed `(object)id` in the `SqliteParameter` for `@LevelId` and the `(int)` around `GetPlayerLastLevel()` in `MainPanel`. It also covers the `(float)0.8`-style keyframe arguments in `TestScript`, which I'm rewriting as float literals with the same values. For the parameter, I need to check that overload resolution still picks the value-taking constructor. No behaviour should change. A check that `manualHeight` still comes out at 1138 for 1080x1920 would pin this down.